Under Mono, the test that drives frmWertungLoeschen can leave the window open, and the test run then stalls. After it clicks Löschen it reads the message and clicks Abbrechen. If a message box is still up in the window at that moment, Mono ignores the close. The test should keep trying until the window is really gone.

Right now the timer handler finds frmWertungLoeschen and stops the timer at once. It clicks cmdLoeschen, copies lblMeldung.Text into meldung, clicks cmdAbbrechen once and never fires again. Under Mono a Close() is dropped while a message box is showing inside the form. If deleting raised a box, that single Abbrechen click does nothing and the window stays open for good. I could try to wait until the box is gone before clicking, but detecting boxes is fragile. Simply clicking Abbrechen again on each tick is the approach the other test helpers are taking for the same problem.

So I stop the timer only around the delete step and start it again afterwards. I use meldung being set as the "already deleted" marker. Once it is set, later ticks only click cmdAbbrechen and move on to the next form, so Löschen never runs twice. The catch is that meldung must not be Nothing after the first pass, so lblMeldung.Text has to come back non-null. It probably does, as Label text. The test should still check that the deletion happens exactly once and that the window ends up closed.